The CameloBlindado constructor takes eight parameters with cryptic names (_aa, _ad, _ea, _ap, _au, _ep, _n), and their order differs from the field order. Callers can easily mix up armour and weapon codes. Parameter names should say what each argument is, with no change in behaviour.

Today the constructor stores _aa into armadurasCompradas, _ad into armasCompradas, _ea into especiaisComprados, _n into nivel and _exp into experiencia. It then calls DefinePartes(_au, _ap, _ep), passing the weapon code before the armour code even though the armour code comes first in the argument list. A doc comment has to explain which abbreviation means what. That is fragile: anyone reading a call site or the DefinePartes call has to decode the letters. The same cleanup is happening elsewhere, where vague names like temp and diffX are being replaced with descriptive ones.

I'll rename each parameter after the field or part it feeds: _armadurasCompradas, _armasCompradas, _especiaisComprados, _codArmadura, _codArma, _codEspecial and _nivel. I keep the positions exactly as they are so existing callers still compile and bind the same way. Reordering would be cleaner, but it could silently swap armour and weapon strings at every call site. The long comment shrinks to a single note that armours come before weapons. The DefinePartes call must still pass weapon, then armour, then special. A test should construct a camel and check that the equipped weapon and armour match the codes given.